In Account Setup, adding a brand-new user on the Users tab fails or does not save properly when only the basic fields are filled in. Today an administrator has to touch the Locked, Admin, Created, e-mail and session boxes before saving works. A new user typed into the new-record line with just name, password, full name, company and catalog should save without any error message. The saved user should be unlocked, not an administrator, and dated today, and should be able to log in straight away. This is issue 37.

The Users grid in Account Setup lets an admin type a new row and press the save item on the users binding navigator. When the optional columns are left untouched, the save probably hits empty values for the boolean and date columns. Those would be IsAccountLocked, IsAdministrator and DateCreated, plus the e-mail and session fields. The save then raises a message or leaves the row out of dbo.Users. The fix is in the save path or in the grid's defaults for the new row, and I still need to look at which one the form relies on. Sensible values should fill in: not locked, not admin, created today, and blank or null e-mail and session.

I would rather default these at the point the new row is made or saved than require the database to supply them. The form already drives the whole row through the grid, and the other Account Setup tests go through that path too. Edge cases include a value the user does type in one of these boxes, which has to be kept and not overwritten. The copy-options save path exercised by the neighbouring test also has to keep working.

The test should clear any leftover 'zmnew' user and open Account Setup as admin. It types only the five basic fields and saves, then asserts no dialog messages appeared. It checks the database row has IsAccountLocked = 0, IsAdministrator = 0 and DateCreated on or after today. It then logs in as the new user and checks Profiler.FullName reads "New User". Finally it logs back in as admin and cleans up so the later tests are unaffected.